The email test in DocumentiTests counts the files in a fixed mail folder under /tmp/obvevik-data. When the data directory is set elsewhere through the OBVEVIK_DATA environment variable, the test looks in the wrong place. It should find the mail folder wherever the data directory is configured.

The test sets up a 'TEST DOC' SMTP account pointing at 127.0.0.1 on port 2525. It then counts the files in a mail directory before and after the send, so it can tell whether a new message was delivered. That directory is hard-coded as "/tmp/obvevik-data/mail". The local mail catcher probably writes under the data root taken from OBVEVIK_DATA. If that variable points anywhere else, mailPrima and the later count both read the wrong folder, probably usually an empty or missing one, and the check fails or says nothing useful.

My fix builds the path from OBVEVIK_DATA, falling back to "/tmp/obvevik-data" when the variable is unset, and joins "mail" onto it with IO.Path.Combine. Setups that leave the variable unset keep today's behaviour. An empty-string value would not trigger the fallback, so that case needs a look. I should also check whether other tests hard-code the same root; if so, a shared helper would stop them drifting apart. The test should still pass with the variable both set and unset.